The journal editor's trigger-picking control no longer compiles against the current plugin. The trigger-type value it filters on has a new name, and the event-args type it raises is now ambiguous. Stat triggers should still be listed, and the popup-open notification should still fire.

In the control, the IsPopupOpen setter stores the value, calls OnIsPopupOpenChanged, and raises PropertyChanged with an unqualified PropertyChangedEventArgs. The registration loop keeps only MEoCTrigger objects whose TriggerType equals ETriggerType.STATUS_TRIGGER. The plugin's ETriggerType now calls the stat-trigger member StatsArea, so that comparison names a member that no longer exists. The excel compiler field makes the same switch from eStatTrigger. The bare PropertyChangedEventArgs probably clashes with a same-named type reachable through one of this file's usings.

Rather than dropping or aliasing a using, I fully qualify the type as System.ComponentModel.PropertyChangedEventArgs. That keeps the other imports intact and matches the quest view model, which does the same. The filter logic stays unchanged. Only the enum member changes, so matching triggers are still all listed and repeated names still resolve to the earliest entry.

A test should register one stats-area trigger and one trigger of another type, then check that only the first is offered. It should also check that setting IsPopupOpen raises PropertyChanged with that property name exactly once per real change.